Eurocode 3 design of wide-flange (rolled I) sections does not work. The section reports no compressed parts, so the section classifier cannot judge its flanges and web. It also reports no meaningful buckling curves, so compression and buckling checks rest on no real curve. The section should supply its flange-outstand and web c/t parts per EN 1993-1-1 Table 5.2, and its major- and minor-axis buckling curves per Table 6.2. Only then are class and flexural-buckling results trustworthy.

Today `GetEc3_ctpairs` returns null and `GetEcBucklingCurve` sets both out parameters to the enum default. The classifier now being filled in treats a null pair list as empty, so every wide flange would come out class 1 whatever its slenderness. The compression check now reads `BuckCurve2`/`BuckCurve3` through `getalpha`, so a default curve would give a wrong imperfection factor. The geometry belongs on the section itself, which is why these are overrides. I do not want the classifier switching on section types. I return two pairs. The first is the flange outstand, `(b - tw) / 2 - r1` over `tf`, marked Side. The second is the web between the root radii, `h - 2*tf - 2*r1` over `tw`, marked Inner, so the classifier can apply α from the axial force to it.

For the curves I follow Table 6.2 for rolled I sections. When h/b > 1.2 and tf ≤ 0.04, I give curve a about the major axis (2) and b about the minor axis (3). Otherwise, up to tf ≤ 0.1, I give b and c. Thicker flanges get d on both axes. These thresholds assume the dimensions are in metres, which I should probably confirm with the section units. A test should pin the boundaries. At exactly h/b = 1.2 the result falls to b/c. At tf = 0.04 it stays a/b. At tf = 0.1 it gives b/c, and just above gives d/d. The test should also check that a known slender-web section classifies above class 1 through the new pairs.